The property list misbehaves in a few ways. Navigating, or refreshing back to the previously selected property, can leave more than one cell selected, so the map index shown on the main form may point at the wrong row. After a refresh, the date filter can stay switched on for the next refresh. Saved column orders come back scrambled. Worst, deleting a property also deletes other properties' photos whenever its map number appears inside their file names. The list should keep exactly one selection, apply a date filter once, restore columns in their saved positions, and delete only that property's own photos.

In the refresh routine, when the row matching str_OldPropID is found, that cell is marked Selected without clearing what is already selected. The same happens in the routine that decrements int_Index and selects column 0 of that row. The grid then holds several selected cells, and the code that fills Globals.frm_Main.txt_MapIndex reads SelectedCells[0].RowIndex, which need not be the row just chosen. Clearing the selection on dg_PropertyList right before each assignment gives a single, predictable selected cell. bln_DateFilter has a related problem: it is only reset inside the branch that sets ddl_County.Text to "All". The comment there says the assignment leaves bln_DateFilter false, so it has no effect on the next refresh. When that branch does not run, the flag stays true into the next refresh. I'll move the reset out of the branch so every pass through this part of the refresh clears it.

PropertyListControl_Load walks the columns by column index and assigns each one its saved DisplayIndex. The grid shifts the other columns every time a DisplayIndex is set, so later assignments disturb the earlier ones and the final order is wrong. I'll loop over display positions 0, 1, 2 and so on instead, find the column whose saved index equals that position with IndexOf, and set it. Each assignment then fills the next slot from the left and leaves the placed ones alone. If a position is missing from ColumnDisplayIndecies, IndexOf returns -1 and I skip it. The existing guard that the column exists still applies.

For photo deletion, the current code matches fi.Name.Contains(selProp.MapNumber), so deleting map "1" also removes "12-3.jpg". I'd rather reuse the rule Property.HasPhoto uses than invent a new one. That rule is a file name containing "-" whose part before the last "-", trimmed, equals the trimmed map number. This also handles map numbers that themselves contain dashes: "12-34-1.jpg" yields "12-34". Files without a dash are now ignored instead of possibly matching. I should still check that HasPhoto really uses exactly this rule so the two stay consistent. Files that fail to delete are still skipped silently.

Tests should pin each behaviour. After a refresh and after stepping back, exactly one cell is selected and txt_MapIndex matches its row. A date-filtered refresh does not carry the filter into the following one. A saved column order such as a reversal is restored exactly. Deleting map "1" leaves "12-1.jpg" in PhotoDirectory while removing "1-1.jpg".